The date utilities and a few entity classes carry explicit casts that the compiler no longer needs, such as `(DateTime?)null` in the AsUtc helpers. They add noise and trigger redundant-cast warnings. These casts should be dropped without changing any behaviour or overload choice.

In AsUtc(DateTime?) and AsUtcSafe, the conditional expression's null branch is cast to DateTime?. Under target-typed conditional expressions (C# 9 and later), the return type of DateTime? already gives the branch its type. The other branch, AsUtc(dt.Value) or AsUtc(dt), has a fixed type, so the cast adds nothing. The result is unchanged: null when dt has no value, and in AsUtcSafe also when it is not greater than DateTime.MinValue. Otherwise it is the UTC-converted value.

Elsewhere I remove similar casts. The casts in Update((AwardBase)src) and the KeywordExpression constructor chaining through this((PropertyExpression)null, ...) are riskier, because removing them can change which overload is picked. I need to check that no other Update overload or constructor becomes the better match or makes the call ambiguous. I also need to check that ApprovalThreshold still infers uint. Tests should confirm that AsUtcSafe returns null for DateTime.MinValue and for null, and that both helpers convert Local values to UTC.